The chart code and the recluster dialog carry tracker tags in their comments, such as "REQ-335", "REQ-265", "Service 81 - REQ-36", "REQ-207" and "Bug# CB-1334". The tags point at an old tracking system and tell a reader nothing about what the code does. Some of them sit alone on a line above a statement, so they look like explanation when they are not. The wanted outcome is source whose comments describe behaviour only, with every tag gone. Where a comment carries real wording, that wording should stay. Compiled behaviour must not change.

In the charts file, several comments are nothing but a tracker reference. One is the REQ-335 line above the rounding of YAxis.Interval with MathHelper.RoundToSignificantFigures. Another is the REQ-265 line above the code that sets YAxis.MinLog to 1 when YAxis.Min is not above zero. Most of the rest are copies of "Service 81 - REQ-36" that sit above each place where thresholdLineVisible is computed from ShowManualThresholdLines() and the well's ShowThresholdLine for this.channel. There are four of those assignments, and a lowercase "service 81 REQ-36" variant sits above the if that calls SetLabelThresholds. There is also one copy inside the threshold-colour block, under the existing "set the color of the threshold lines." comment. These lines add nothing. Nearby comments already explain the threshold logic, for example the one about the line colour being the auto colour when the rounded threshold matches.

The tag-only comments go away completely, because nothing would be left in them. A few comments mix real wording with a tag. The zoom handler has "REQ-207. Preserve ThresholdLine mode if zooming" above the call to SetThresholdMode with ManualClusteringCtrl.currentSelectionMode. That one I trim to just "Preserve ThresholdLine mode if zooming", since the sentence still tells a reader why the call is there. In the dialog file, buttonOK_Click has trailing comments ending in "Bug#CB-1342" and "Bug# CB-1334". I cut only the tag and keep the explanation about bringing the main form forward and disabling the form while reclustering.

One alternative is to swap each REQ-36 marker for a short description. I don't think it is worth it. The condition reads plainly: the line is visible when manual threshold lines are allowed and the well asks for its line. The comment after one of those assignments already spells that out. Adding another description there would just put a second copy of the explanation next to the first. Keeping the tags as a trail back to old tickets makes no sense either, because the task is to stop pointing readers at a system they cannot use.

I have to be careful to touch only comment text. Every assignment to thresholdLineVisible, the IsVisible setters, the SetLabelThresholds call and the YAxis.MinLog branch must stay exactly as they are. In buttonOK_Click, the TopMost toggle, this.Enabled = false, and this.Hide() keep their code, with the explanatory part of each trailing comment left in place. One risk is an accidental blank line or a merged statement when a comment line is deleted. I check that the surrounding braces and statements are unchanged.

It is also worth searching the rest of the project for other REQ- and Bug# tags. Files other than these two may still carry them and should be handled the same way. I won't assume they are clean until I look.

No behaviour changes here, so there is nothing new for a test to check. The useful checks are that the project still builds cleanly and that the existing tests for threshold-line visibility, log-axis minimum and the recluster dialog still pass unchanged. A simple grep for "REQ-" and "CB-" across the files I touch confirms that no tags are left behind.